The receipt write-off chain test (register, write off, close, voucher) runs only against the HX gathering register form. The U8 and SAP08 variants of that flow have no end-to-end coverage, so regressions there go unnoticed. Both should be covered the same way as HX. When the posting lookup fails, the failure should say why.

The `Chain` helper drives a whole receipt lifecycle, and the HX form is the only one that calls it now. It takes the form name, a customer label, a bill number and a code. Near the end it queries the verify screen by bill number and pulls the PREACCOUNT table from dsVerifyData1. It then indexes `Row(postings, "PREACCOUNT_ID", posting)` directly. If the posting is not there, that line fails with a bare null reference that tells me nothing. I want to add U8 and SAP08 facts reusing `Chain` with their own form names. Each needs its own bill numbers and codes (WOU80001/9902, WOSAP0001/9903) so its data does not collide with the HX run.

Because the new variants may not generate postings the same way HX does, I'll first put a diagnostic assertion ahead of the row access. On failure it reports the PREACCOUNT_IDs that were found, the host messages collected, and the T_CM_BANKACCT row count. That tells me whether the bank account setup or the posting generation is what failed. Getting these variants through probably also needs changes in other files, such as fixture seeding or form registration, which I still need to check. The tests should pin down that each variant yields a selectable posting and completes the voucher step.